The sapling quest (NF_Saplings) has no case in the power-up animation-event quest test. It was taken out after failing once in a full run. It should be covered again so that the cannon's sapling launch is checked alongside the other quests, such as the carrot launch.

The theory currently runs the dead trees, snowmen, hares and fawns quests, among others. A comment says the sapling case was dropped after one unexplained failure in the whole run, "until that is found". Since it passed when run alone, the failure was probably order- or randomness-dependent rather than a fault in the sapling itself. Another test in the suite, the maze walk, draws its maze at random, and it is getting a fixed Random.InitState(1) seed so that each run walks the same maze. If that test was leaving shared random state that other tests depend on, pinning it removes the likely source of the flake. It is worth checking that no other test reseeds in a way that matters here.

With that settled, I restore NF_Saplings as a NightForest case between NFL and NFR. It takes 3 steps and a 6f bound, the same generous bound the fawns case uses. That should allow for the cannon's launch and landing to finish. I also rewrite the comment to say the cannon launches a carrot or a sapling and drop the note about the excluded case. The test should pin down that each launched sapling counts as a step and that the power-up stays in the slot.